The weapon loadout arrays use bare slot numbers everywhere. Slot 0 is the rifle, 1 the pistol, 2 the knife and 3 the grenade, but nothing in the code says so. The player data rebuild, the main screen, the store equip code and the market screens each repeat these numbers. The slot meaning should be spelled out by name in every place, so that misreading or mis-indexing a slot becomes hard.

Right now the player data method rebuilds `currentWeaponList` as a fresh array of four `BaseWeaponScriptableData`. It fills slots 0 and 1 with `GetGun`, slot 2 with `GetKnife` and slot 3 with `GetGrenade`, all keyed by the matching entries of `currentWeaponIDList`. The same magic numbers turn up in MainScreen, the store item equip switch, BlackMarketScreen, BundleMarketScreen and the full-body weapon accessors. Their meaning only lives in comments such as "entry 2 is skipped". I'll index by `(int)WeaponType.RIFLES/PISTOLS/KNIFE/GRENADE` from `Mirinia.Smokehead.Store`, which means adding that using here and in MainScreen. I'm not adding new constants, because that enum already names the slots.

This only holds if the enum's underlying values are exactly 0 through 3 in that order. I still need to check its declaration, because if the values differ, saved loadouts and `playerFullBodyWeaponArray` would index the wrong slots. The array length stays a literal 4. A test should rebuild the list from known IDs and assert that each slot holds the expected gun, pistol, knife or grenade, and that MainScreen still shows rifle, pistol and grenade.